When a text-like field, such as a memo or GUID, holds a value with an apostrophe, the value this code emits is not quoted correctly and the text built from it comes out wrong. Apostrophes in these values should be handled so that such records process normally.

For the Guid and Memo group of field types, the result's Value1 gets the node name. Value2 gets either the lookup string 30262, when the current value is empty, or the value converted with Functions.CString. That string goes through as is. Value2 is probably placed inside a single-quoted literal later on, so an embedded apostrophe ends the literal early. The fix is to double each single quote in the converted value before assigning it. That keeps the change local and leaves the Bool branch and the other field types alone.

The empty branch keeps returning the lookup string untouched, because that text is not user data. I still need to check whether whatever consumes Value2 already escapes quotes, since escaping twice would turn one apostrophe into four. Tests should cover three cases: a memo value containing an apostrophe comes out with the quote doubled, a value without quotes is unchanged, and an empty value still gives the placeholder.